Two cashier-phone behaviours have no test coverage. First, a camera scan of a purely numeric Code 128 label whose digits do not form a valid GTIN should still find the product and add it to the cart. Today every camera scan in the tests is reported as EAN-13, so this case is never tried. Second, a shift started while the server is unreachable can be followed by a sale once the server is back. That sale should reach the server tied to that shift, and the server should know the shift. Both should be checked end to end.

The scanning helper, ScanWithCamera, presses the camera button and waits for the ScannerPage. It feeds the CameraBarcodeReaderView the same result twice, because a linear code only counts after two matching frames. It then confirms and returns to the PosPage. The format of both reads is fixed to BarcodeFormat.Ean13. That means every camera test looks like a retail GTIN scan, and a label printed as Code 128 with digits only is never exercised. That case is easy to get wrong: numeric input that looks like a GTIN might be validated or normalised as one, and a label whose last digit is not a check digit could then be rejected or fail to match.

I'll give the helper an optional format parameter that defaults to Ean13 and pass it to both Detect calls. Existing callers keep their behaviour unchanged. I prefer this to a second, near-identical helper, which would copy the button, wait and confirm sequence.

The new scan test registers a business and a product "Analgin" at 5 with barcode "12345678". That is eight digits whose final digit is not a valid GTIN check digit, so it can only be a plain Code 128 label. The test scans it as Code128 and asserts the cart total is "Итого: 5 TJS". The total is enough to prove the product was looked up and added.

The second test covers the offline shift. It saves phone.Session.ApiUrl, points it at ClosedAddress(), presses "Начать смену", and waits for text starting with "Сервер недоступен: смена открыта офлайн." It then restores the real address, so the server is reachable when the first receipt of the shift is paid. It adds Paracetamol, pays in cash, and waits for "Мобильные продажи синхронизированы.". The assertions must pin down three things: exactly one sale exists on the server, its SessionId equals the phone's CurrentSessionId, and that session exists in the business's Sessions. The last check catches a sale arriving before, or without, its shift. It reads server.State, so it takes the lock the fixture state probably needs. I don't know whether production code already handles both cases; the tests will tell, and any failure needs a look at the sync ordering or the barcode lookup.